When a new employee is created, the saved record has no "not resigned" resignation date, though the returned model does. Both the HR store and the payroll mirror should record new employees as not resigned, with the default future date and its Hijri form.

In the create path, the entity gets a new GUID and goes to EmployeeRepo.Add. Only after that do I set EmployeeGuide, ResignationDate, ResignationDateHijri, Active and HRStatusCode, and all of them go on the model. So the row that gets persisted never receives _defaultFutureDate as its resignation date. That mismatch probably breaks anything that tells active staff apart by a far-future resignation date, and the copy that lands in payroll probably inherits it too.

The smallest fix is to chain the assignment so the entity and the model get the same values, both the Gregorian date and its ConvertDateToHijri form. It relies on the entity being tracked and saved later, which still needs a check. I'll leave the other model-only fields as they are and reword the comment to say this. A test should check that the HR Employees row's ResignationDate starts with the default date. It should also eventually find the payroll Employees row with the same date.